In the Bullet class, two spots use placeholder-style local names that say nothing about what they hold. In InitDamageRangeUI, the Image fetched from _damageRangeUI is called `component`, and in the area-damage loop each hit NPC is called `item`. Readers have to trace types to see what is being sized, parented and colored, or who is being damaged. The wanted outcome is clearer local names that state each value's role, with no change at all to behaviour, damage rules or the range indicator.

Right now InitDamageRangeUI pulls the UnityEngine.UI.Image off _damageRangeUI into a local named `component`. It sets the image's sizeDelta to a square whose side is damageRange times 2 times MapUtil.GRID_SIZE, parents it under BattleCommonManager.MapBottomUIRoot without keeping world position, moves it to _info.targetPos and tints it with the team color. In the area branch, the loop over NPCManager.GetOppontentList's result names each NPC `item`. It damages that NPC by the owner's damage only when the NPC's type bits are all contained in ownerDef.targetType and the NPC is not dead. The names are the only issue. The logic reads fine, but `component` and `item` hide that one is the range-indicator image and the other is an opponent.

I'll rename them to `rangeImage` and `opponent`. Both are purely local, so nothing outside these two methods needs touching, and no other file refers to them. I'm deliberately not fixing the misspelled `oppontentList`, `GetOppontentList` or `taret`. `GetOppontentList` and `taret` belong to other types and would ripple outward, and `oppontentList` is left alone here too. This stays a readability-only rename. I also keep the existing comments about the diameter and the type-mask check, since they remain accurate.

There is no behavioural edge to worry about, because every expression keeps the same operands and order. A test wouldn't add much beyond confirming the project still compiles. It could also check that the indicator's size and position are unchanged and that only live opponents matching the mask take damage.